The method that writes the temporary settings copy back to the current share loads the network access definition file into an XML document and then never uses it. This causes a pointless file read and an extra point of failure. It should be dropped.

In this method I declare oDOMGlobalAccessConfig as an XmlDocument, create it, and load m_oSettingsAccess.NetworkAccessDefintionFile into it. That happens right after the fallback that may call SwitchSettingsAccessToLocal. Nothing later in the method appears to read the document. The work that matters is building strWorkingPath from GetBundleDataPath plus "TemporarySettings" and then writing the working copy back to the share. So the load is dead work. Worse, if the definition file is missing or malformed, Load can throw and abort the write-back for no reason. That matters most right after falling back to local settings, where the file may not be reachable.

I remove the declaration, the construction and the Load call together, and leave strWorkingPath and the write-back as they are. I should confirm that no later part of this method refers to oDOMGlobalAccessConfig, since dropping the declaration would then break the build. It is probably also worth checking whether the XML namespace import is still needed elsewhere in the file. A test should show that the write-back succeeds even when the network access definition file is absent or unreadable.